The sections (mikotomi) dialog is the one form still driving the CAD program through the old CAD application wrapper. It checks for CAD software, gets the polyline, loads the generated drawings and picks the table point through calls that the other dialogs (grid, earthworks) no longer use. It also shows a generic error instead of the standard "no CAD connection" message. Its handlers write temporary files to a TempOBJECTs folder under the user's application data, and that folder may not exist yet. The dialog should connect, pick and load through the same layer as the rest of the add-in.

Today both CAD handlers in Form_mikotomi call ModuleGuiForms.CadApplication.CheckDxfCreateSoftware() right after Hide(). When that fails it shows EntoliError_default, shows the form again and exits. The polyline pick goes through CreatePolyline_and_getCoordinatesPoints and is followed by RunCadCommand(vbCrLf). Each generated file goes through runScriptFromCAD, whether it is a drawing to load, the txt file GetPointsFromDxf later reads, or the dynamic block. The table insertion point comes from CreateBlockPinaka. Form_kannabos2 and both earthworks forms are moving to cadCommands: connect2Cad for the connection check, GetPoint and GetCorner for picks, LoadDxfTodWG_File for inserting a dxf, myCadUpdate after a command. In the earthworks forms the missing-CAD text becomes NoCadConnectionMessage. This form is probably the last caller of the CadApplication path, so I am moving it over as well. That way one connection and one set of command semantics serve the whole add-in.

The mapping goes call by call. connect2Cad replaces the software check in both handlers. Its Boolean keeps the same meaning, so the existing "show message, Show(), Exit Sub" branches stay. The message becomes NoCadConnectionMessage to match the other forms. GetLineCoordinates3 fills paramsToCadCommand and returns the integer code. The branches after it treat 3 as a silent return and 2 as "no points found". I need to confirm the new routine uses those same codes, or the branching silently changes. The bare vbCrLf sent after a command only made the CAD program finish or refresh, so myCadUpdate replaces it in both places.

The script runs split by purpose. Drawings produced by the handlers, including PolylineFilePath and DynamicBlockfilePath, are inserted with LoadDxfTodWG_File. The one run that has to leave a file behind for GetPointsFromDxf becomes exportDwgToDxf(txtFilepath). The comment there says the CAD run must produce that file before the read, with the configured pause in between. I still need to check that exportDwgToDxf writes to exactly that path and in a form GetPointsFromDxf can parse. The Thread.Sleep on My.Settings.time_wait_order_execute_value_2 before each run stays as it is. So do the try/catch blocks, along with their Greek messages and early exits.

For the table I use GetPoint("CreateBlock_PinakaMikotomis") and keep the CType to Double(). Items 0 and 1 are still read as insertion x and y. Any exception, including a result that is not a Double(), ends the run without a message, which the existing comment describes. I am not wrapping this in a new message, because a cancelled pick should just return.

I thought about having each handler create the TempOBJECTs folder right before it writes. There are several writers, though, and one directory creation at form load covers all of them. Directory.CreateDirectory does nothing when the folder already exists. I am placing it after the existing try/end-try block in Load and before the CB_klimaka defaults. The path is built from Application.UserAppDataPath, which is where the handlers write, and I expect an exception there to surface at load rather than midway through a CAD session.

A test should pin down several things. With no CAD running, either handler shows NoCadConnectionMessage, re-shows the form and does nothing else. After load, the TempOBJECTs directory exists even when it was deleted beforehand. GetLineCoordinates3 returning 3 exits quietly and returning 2 reports no points. A cancelled table pick exits without a message. Finally, a full run leaves the txt file in place before GetPointsFromDxf reads it.